The toolbar tests for MatrixControl sometimes end while a refresh is still in flight. Each test stops as soon as its assertions pass, but the refresh started by the last publish, filter or menu action may still be running in the background. When that refresh later tries to reach the UI thread, that thread has already gone, and the refresh thread is left waiting. That leaves stray work behind and makes later tests or the whole run flaky. Every test should finish only after the last refresh it started has completed.

Each toolbar test drives a MatrixControl through Host.PumpUntil and returns once its condition holds, for example once Keys(m) matches the expected deals or the combos are enabled with three items. Those conditions only prove that the data is visible. The refresh that produced the data may still be unwinding: while it runs, the control carries a "loadingMark" control and the refresh toolbar item stays disabled. If the test lambda returns at that point, the host stops pumping. The refresh thread then waits on a marshal back to a UI thread that no longer processes messages, and it hangs.

The completion signal already exists. The refresh is done when m.Controls no longer contains "loadingMark" and the refresh item is enabled again. I will add one static helper in the test class that pumps until both are true and asserts on the result. It takes the item name as a parameter and defaults to "Refresh", because in the language-switching test the item reads "Reload". That test calls the helper only after its finally block has set the language back to English, so the label it checks is probably "Reload" at that point. I still want to confirm that in the localization data. A per-test wait or a fixed sleep would be more fragile, and waiting inside Host itself would need knowledge of this control. Each check stays local to the test that started the refresh.

The helper runs at the very end of each affected test. In the save/load tests it goes after the try/finally, so it runs once the temp files are deleted. In the option-menu test it also runs in the middle, after the Desk menu click and before the next publishes. Otherwise the refresh started by the menu click could still be running when the new messages arrive and overlap the next wait.

The tests pin this down directly. Each one now fails with an assertion if the loading mark never goes away or the refresh item never becomes enabled again. A hung refresh therefore shows up as a clear failure instead of a stuck thread. No production code needs to change.